The test for validating a requirement's supporting document only checks that the validation and its file are saved. It does not check that the reviewer actually sees the validated support afterwards. I want the test extended so that, after a validation with a support is saved, the reviewer's previous-review listing for that case ("Revisión Anterior") shows it. That way a regression in the reviewer's view gets caught.

Today the test enters as ADMIN and validates a requirement. First it tries without a support and gets "Seleccione un Sustento."; then it saves with a temp PDF-like file. It asserts the stored validation's date, its bytes and the "N" status, and that is where it stops. Nothing ties the saved validation to what a reviewer sees in FrmRevisorTramite, so a break in the Revisión Anterior query or screen would go unnoticed.

Inside the same Pantalla.Ejecutar session, after the existing asserts, I'll open FrmRevisorTramite, show it, pump events, pick case LM240906002 with ElegirTramite and press btnRevisionAnterior_Click. That button probably opens a modal dialog. I'll use Ejecutar's dialogo hook to read the dialog's lblCantidad text through BeginInvoke and then close the dialog, so the modal returns. Otherwise the test would hang. The text goes into a captured local, cantidad, and I assert it after Ejecutar returns, next to the existing message assertion. The expected value is "Cantidad :1 registros": exactly one validated support. Keeping it in the same test reuses the data that was just saved and avoids setting up a second scenario. I'll also rename the test so its name says it now covers the reviewer listing. The temp file is still deleted before the asserts run, which keeps cleanup unchanged.